On the track-and-trace follow-up page, the patrol's position stops refreshing once the user opens another page on top, such as sharing a breakdown message, and then comes back. The map then shows a stale patrol position and the events list stops updating every minute. Returning to the follow-up should resume both refreshes as they ran before, without doubling them. The UI tests should cover leaving the page and coming back.

Today StartGetEventsTimer starts two Device timers, one every minute for GetEventsForCidDos and one every 15 seconds for GetPatrolLocation. Each callback returns IsTimerRunning, so once that flag goes false the timers end. Leaving the page probably clears it. On the way back, the firstLoad branch calls StartGetEventsTimer again, but nothing sets IsTimerRunning back to true, so the new timers stop at their first tick. Setting IsTimerRunning = true before the restart fixes that. But if the page is left and re-entered before the old timers tick, those timers would still see the flag true and keep running next to the new ones, doubling the refresh calls. So I give each call a pair number from an incremented _timerPair counter. A timer only acts, and only keeps itself alive, while its pair is still the latest. Starting a new pair silently ends the old one. Stopping the old timers directly isn't an option, since Device.StartTimer returns no handle.

In the test I send an operator patrol update with patrolId P-101 while the share page is still on top. Then I go back, check the same TT view model is reused, and open the map. A second patrol update must show up in tt.PatrolPosition within the wait, which only works if the 15-second timer is alive again after the return. I switch back to the status view afterwards, and do the same in the earlier map check before asserting ArrivalTime, so later steps probably start from the status view as before.